Two Exact exports produce faulty files. The online Excel cash declaration export writes a header with fewer column names than each data row has values, so the columns no longer line up with their labels. The FMuta journal export writes the exchange rate with six decimals on header lines but rounds it to two on detail lines, which loses precision for foreign-currency bookings. Both should be fixed, and a test should guard them.

In ExportOnlineExcelCashDeclarationJournal, the header written when includeHeader is set starts at Dagboek, but the data rows carry more values than that. The header therefore comes up short, and every label after the missing ones sits over the wrong value. I'll add Regel and Boekstuknummer to the front of the header so each value has a label, rather than cutting the values out of the rows. Those values probably matter to Exact on import, and the header is where the mismatch is. In ExportFMutaJournal, the header line formats Wisselkoers with "0.000000" and the detail lines use "0.00". A rate like 0.912345 comes out as 0.91 on the details. I'll use the six-decimal format on the detail lines as well, and fix the comment that describes the difference as if it were intended.

The test builds a single USD verkoop booking with one detail line and a rate of 0.912345. For the Excel export, it checks that the header's comma count matches the first data row's. This assumes no field contains a comma, which holds for the values I use. For FMuta, it checks that the second output line, which is the detail line, contains the quoted currency followed by the full six-decimal rate.